When a conductor from the catalogue is opened from the line's cable selection dialog to view its properties, by pressing the edit button or by double-clicking the row in the list of available conductors, the properties window probably does not show that conductor's data. Viewing a catalogue conductor such as LA-180 should open a window filled with its real values, including its name and breaking load, so the user can check what they are about to use. This needs a regression test that drives the dialog the way a user does.

In FSeleccionarConductores, both BEditCondDisponible_Click and DGVConductoresDisponibles_CellDoubleClick pass the result of ObtenerConductor(..., False) straight into FPropiedadesConductorDisponible.ShowDialog. ObtenerConductor probably returns a general conductor type and not CConductorDisponible. If so, the call either resolves to a different ShowDialog overload than the one that loads a conductor into the form, or it binds late. Either way the window likely opens without the selected conductor's values. I will cast explicitly to MClases_Genericas.CConductorDisponible in both handlers, so the intended overload is chosen when the code compiles. That is simpler than changing the return type of ObtenerConductor, which other callers may depend on and which I still need to check. I keep the two handlers the same so that button and double-click behave alike.

For the test I drive the real dialog. I fill the form's DBMS_Evravel_DataSet through its ConductoresTableAdapter, set CBTipoConductores to "Aluminio", call ActualizarConductoresDisponibles, and select the LA-180 row. I use PulsarAlAbrir on "BContinuar" to read TBNombre and TBCargaRotura from the modal window before closing it. Then I call BEditCondDisponible_Click. The test should show that the name comes through as "LA-180" and the breaking load as CStr(6390), so it checks real data and not just that a window opens. CStr keeps the comparison in the form the text box displays. The double-click handler has the same fix but no test of its own.

While I am in this test class I also want the grid-editing helper to be shared. The private Shared Escribir sets CurrentCell, calls BeginEdit, sets the EditingControl text, calls EndEdit and then DoEvents. I will turn it into an extension on DataGridView in a common helper, which still needs writing, so other test classes can call rejilla.Escribir. Because DoEvents will no longer run inside the helper, the insulator test calls Application.DoEvents itself after each cell it writes in the loop.

One edge case in that insulator loop: the row index is taken as rejilla.Rows.Count - 1 on every column. If committing the first cell of a new row makes the grid add another new row, the later columns would land on the wrong row. So I record the index once as nueva, right after bAnadirAislador is clicked, and write all four columns to that row. The rest of the insulator test stays as it is: the 13.5 weight edit, removing row 2, and the final assertion on "Cadena U70BS (3".